The service tests leave several press-control paths unverified. The set-product-data test edits the product file and then checks a read-back from the press. That does not show that the service read the file and passed its tolerances and parameters on. Nothing checks that a press control's preset-data request with auto-import enabled looks in that press's import folder. Nothing checks that two press controls running at once each export results under their own host without interfering with each other. These are the paths where a wrong file or a mixed-up host silently corrupts production data, so they need coverage.

Right now the product-data test gets the product file, changes a value from 45 to 42, and appends a comment. It then sends SetProductData followed by DownloadProcessPresetData and expects the re-read file to hold 42. That proves something about the download round-trip. It proves little about SetProductData itself: whether the job opened the right file and handed tolerances and parameters to the press control. The clearest evidence of that is probably the job's own log output. That output is written at debug level, so the fixture needs the log4net root level raised to Debug after ConfigureLog4Net, with the configuration-changed event raised so the change takes effect. I'll add a small ReadLog helper. It opens Service.log with FileShare.ReadWrite, because the appender keeps the file open while the service runs. The test then waits for "Return value WriteTolerancesAndParameters: 0" and checks that "Dateiname: " plus the product file path appears.

For auto-import, the setup uses PressControlConfigurationService to enable auto-import for the host's PressControl. It writes an ImportConfiguration whose ImportDir sits under the output folder, and creates the host subfolder. The hard part is the trigger. The request normally arrives from the press over the connection, and I don't want a new public hook just for a test. So I'll reach through reflection: the data acquisition service's private _runningJobHandlers list, the first handler's Connection property, its ProcessPresetTransfer, and that object's private sendProcessPresetDataEvent delegate. I'll invoke the delegate with an AxisEventArgs for axis 0. This depends on private names, which is fragile, but it exercises the real handler path. The assertions are "No import file in the import directory" and "Import directory base: " followed by the host folder. Since the test writes the import settings file, teardown must also delete ImpExpToolkit.ImportSettings_FileName, or it would leak into other tests.

The two-press test is the most involved one. The simulation reads its scenario from the working directory, so I can't touch the shared files. Instead I'll copy the xsl and ini files and the SimulationData tree into a Work folder under the output folder. Any file whose path contains the host name gets a second copy with MM01 swapped for MM02. In the copied PressControlScenario.xml, I'll take the PressControl element and append a duplicate with the host replaced. The MM02 transaction accounting file in the auxiliary storage folder is deleted beforehand, so a stale state cannot skew the run. An ExportConfiguration with format 0 points results into an Export folder.

The simulation appears to cache its scenario in a static singleton, ScenarioManager.theInstance. I'll clear it by reflection before switching the current directory to the work folder. In a finally block I'll restore the directory, clear the singleton again and delete the MM02 accounting file. Otherwise later tests would replay the two-press scenario or run from the wrong folder.

The test configures both hosts, starts the service, and waits until each host's Axis-0 export folder has at least six files, then stops the service. Every non-tolerance result file, meaning names without "_Tol", must contain ";" + host + ";", so a result exported under the wrong host fails the test. I'm also guarding against the jobs colliding on a shared temporary file. The log must mention neither "TmpProcessResult.xml" nor "Root element is missing", which would point to one job reading another's half-written temp result.

Edge cases to keep in mind: WaitFor has to tolerate the export folders not existing yet, so the results lambda returns an empty array until they appear. File.Copy must not hit existing targets, which holds as long as the output folder starts clean for each test. The new usings cover reflection, regex, IList, log4net and the chronological Timestamp type.